Loading the section tree hangs the client whenever a section's parent is hidden or the parent links form a cycle. The load should always finish, leaving such sections out. Separately, unchecking a child node leaves the parent's other children unable to uncheck properly afterward.

Today the tree build loops while sections still has items. Each pass calls AddNode on every item. An item drops out of the list when it attaches, or when list.GetItemById(item.ParentId) returns null. An item whose parent exists but never becomes a node stays in the list forever. That happens with a hidden parent or a cycle, and then the while loop never ends. A pass cap or a cycle detector would also work. It is simpler to stop as soon as a full pass attaches nothing, by comparing sections.Count with the count at the start of that pass. Leftover items are then simply not shown. Valid deep chains still resolve, because each productive pass shrinks the list. The comment needs to describe this new behaviour.

In the check handler, uncheckParent is set to true before e.Node.Parent.Checked = false, and then set to true again where it is meant to be reset. As a result the flag stays stuck. I'm resetting it to false so the following if (!uncheckParent) logic runs normally. A test should cover three things: a cycle and a hidden-parent section both load without hanging, and unchecking a child twice still behaves.